Refreshing expired merchant offers in the event merchant can crash. When no replacement offer is available for a slot, the refresh throws instead of leaving that slot alone. The refresh pass should replace whatever offers it can and leave the others as they are.

The update walks `_merchantOffers` with a foreach and refreshes any offer whose `dismissTime` minus `SVTime.CurrentUnix()` is at or below zero. The replacement path calls `GetNewOffer(oldOfferIndex)` and then writes `index` and `state` on the result. The existing comment admits that a null offer throws there. The refresh probably writes the new offer back into the same list while the foreach is still running, which would also fail. So I'll switch to an indexed for loop and read `_merchantOffers[i]` each pass. That keeps the iteration valid even if a slot is reassigned, and it is cheaper than copying the list.

For the null case, I'd rather return null early than make up a fallback offer. The slot then keeps its old offer, which is the least surprising result. Callers of this replace method now have to cope with a null return, and they still need a look to make sure none of them dereferences it. Tests should cover two things: an expired offer with an empty offer pool leaves its slot unchanged without throwing, and several offers expiring in one pass are all refreshed.